The region base window only cleans up properly when it is closed through its plain Close(). When it closes from the hardware back key, the on-screen back button, or the "open owner's base information" button, its map-entity handler stays attached and any pending NPC data request keeps running. A closed window can then still receive map updates and request callbacks. Every way of closing the window should release these the same way.

Right now the parameterless Close() deregisters from BtnBackController, removes the handler from m_VisEntity, cancels m_CommandGetNPCData and nulls it, clears m_Base, and then calls base.Close(true). The back-key handler, the btnBack click branch and the owner-info branch each deregister and then call Close(false), probably the base overload, which skips all of that. So the entity handler and the outstanding command survive the window. I will move the handler removal and request cancelling into one private helper. Close() will call it, and so will each of the three Close(false) paths just before they close. I am not routing those paths through Close() instead, because they want the Close(false) behaviour. Also, the owner-info branch reads m_Base.OwnerPlayerId after closing, so clearing m_Base has to stay in Close() and out of the shared helper.

The helper has to cope with being called when the entity or command is already null, and with being called more than once. The existing null checks cover that, and the command is nulled after it is cancelled. I still need to check whether m_VisEntity is cleared too, or whether a second call would try to detach the handler again. A test should close the window through each of the three paths and confirm two things: a later update on the entity no longer reaches the window, and the pending NPC request is cancelled. It should also confirm that the owner-info path still opens the information for the right player.